Three places in the in-game message setup wire a yes/no pair by hand: the endless-mode promotion offer, the yes/no popup message, and the portrait message panel when it is a yes/no choice. Each one adds a yes button and a no button, points both at a graph object, and gives each a delay that ignores timescale. The same six lines appear three times. Any fix to how an answer reaches its graph has to be made in all three, and they can drift apart. The wiring should be defined once so that every yes/no message behaves the same. Each message should keep its current buttons and graph.

Right now each yes/no site does the same thing. It adds an IGMDisplayYesButton to one button object and an IGMDisplayNoButton to the other. It sets igmFsmObject on both to the object whose FSM should get the answer, and gives each a new FrontendDelayTriggerIgnoreTimescale. The sites differ only in where the button objects come from and which object is the graph. The endless promotion gets its buttons through LevelChild under the offer panel and uses promotion as the graph. The popup message uses MetaPopupButton and the graph passed in. The portrait message uses MetaMessageButton and the panel itself as the graph. Everything after the buttons are built is the same in all three.

That makes the natural seam a small static helper. It takes the already-built yes object, the already-built no object and the graph, then adds both components and sets their fields. I'll call it MetaAnswers and put it next to the popup builder, with a one-line comment saying each button sends its answer to the message's graph. The callers keep building their buttons however they do now and pass the results in.

I could also have made the helper build the buttons itself, by taking the panel and names. But the three sites use three different constructors, and MetaMessageButton also takes a label name, so that would force a mode switch or callback into the helper. Passing GameObjects keeps it simple. Making the delay a parameter isn't worth it either, since every caller uses the ignore-timescale trigger.

The local variables go away: accept/decline in the promotion builder, and yes/no in the other two. I need to check that nothing later in those methods reads them. In the promotion builder the code after the buttons uses offer, promotion, noRankYet and playEndless, not the button components. The other two sites return or leave the if block right after. One ordering change comes with this: each call now builds both button objects before it adds either component, where each button used to be built and wired in turn. This should not matter, since the components are only attached here and their fields set, but it's worth confirming that nothing depends on which component is added first. The graph argument must stay exactly as it was at each site, especially the portrait case, where the panel is its own graph.

A test should build each of the three message types. On each yes and no button it should find exactly one IGMDisplayYesButton or IGMDisplayNoButton, check that igmFsmObject points to the expected object (promotion, the graph, or the panel), and check that delay is a FrontendDelayTriggerIgnoreTimescale. It should also confirm that a non-YesNoChoice portrait panel still takes the else path and gets no answer buttons.